Several problems in the PDF split and merge operations. Split progress barely moves until the final report. Split PDFs lose the password and permissions the user set. Image exports get gapped numbers (1, 2, 4 instead of 2, 3, 4). When merging page ranges, a link that points to a page before the range start gets sent to a page of an earlier file. If one range fails during a merge, the file is still saved with that range missing. The wanted result: progress that tracks pages done, split files that keep their protection, consecutive image numbers, correct links, and merges that report failure.

In the split routine, the progress denominator `total` is the number of pages across all ranges. After each range, though, the code reports `tCnt * 100 / total`, and `tCnt` counts ranges. With a few long ranges the bar hardly moves. `RasterizeDocument` also receives `tCnt` as its starting point against the same page total. I will keep `tCnt` for what it does well, which is numbering the output files with zero padding. Next to it I will add a running count of pages already written. After each range that count grows by `curCnt`, which is probably the page count of the current range. Both the per-range report and the rasterize call will use it, so the two agree on units.

The PDF save in the split always passes `SaveFlags.RemoveSecurity`, even after security was applied to `newDoc`. That undoes the protection the user configured. Passing only `SaveFlags.NoIncremental` keeps whatever the document carries. When no security is configured nothing changes, because nothing is there to strip.

The image numbering bug is plain arithmetic. `pageCnt += p` adds 0, then 1, then 2, so a three-page range yields cumulative sums rather than a sequence. The fix is to advance by exactly one for every page after the range's first. The first page's number is probably set by code before the loop, and I will check that path so the first page still follows on from the previous range.

In `MergePDFRaster`, link retargeting currently requires only `pageno <= ep`. A link on the copied pages that points before `sp` gets the same offset as the linking page. That lands it on a page of whatever was merged earlier, or on a nonsensical index. Adding the lower bound, `sp <= pageno`, limits retargeting to destinations inside the range. Other links keep their imported destination, as the comment intends. I considered clamping or dropping those links, but leaving them untouched is the smallest correct behaviour.

Two more fixes in the merge. First, the catch around the per-range import only logs and moves on, so a merged file missing a whole range is saved as if the merge succeeded. Returning false there stops that. Second, `newDoc` is never disposed, so it gets a `using` declaration. The simple file-list merge elsewhere has the same swallowed exception and undisposed documents. It should report "Failed to merge files" with the exception message and dispose its source and destination documents, so both merge paths behave alike.

Tests should cover the new behaviour. The fixture gains a fourth-page link back to page 1. Merging pages 1–2 of one file followed by pages 3–4 of another file must leave that back link without a rewritten destination, so the output's fourth page has no `/Dest`. A split run with a user password must produce a `part0.pdf` that fails to open without it. It would also be worth pinning consecutive image file numbers across two ranges, and checking that a split's reported progress reaches 100 by page count.